When a live-feed WebSocket client disconnects while a burst of MQTT readings is still being sent to it, the sends fail inside a handler nobody awaits. That can bring down the whole API. A client that drops mid-burst should only end its own feed. The service should keep answering other requests.

Today the MQTT message handler checks that the topic is in `topics`. It then awaits `webSocket.SendAsync` and logs "Sent MQTT message to WebSocket client", with no guard around either call. Sends on one socket queue behind each other. If the client goes away, every send still waiting throws. Because the handler runs as a fire-and-forget async callback that nothing awaits, those exceptions escape with nothing to catch them. That is probably what takes the process down. I'm wrapping just the send and its log line in a try/catch that writes the exception message to the console. That fits how this file already reports errors. I'm not adding a socket-state check first. The state can change between the check and the send, and it wouldn't help sends that are already queued.

A test has to reproduce this for real. The in-memory test server probably doesn't exercise a real socket queue. So the shared test app moves to Kestrel and connects a real `ClientWebSocket`, and the existing test switches to `ConnectWebSocket`. The new test publishes many large readings that the client never reads, then aborts the socket. It asserts that `/api/Index` still returns its welcome text.